In the MC data grid, clicking or right-clicking a cell selects only that cell. The context-menu commands that act on whole rows only behave as intended when the user first selects the whole row through its header. Clicking anywhere in a row should select the entire row, so the right-click menu works on that row directly. Copying the selection must keep working.

MCdataView uses the default cell selection mode. A right-click through Form1_MouseUp leaves just one cell selected, and the row-level menu actions only do the right thing when the full row is selected. The fix is to set the grid's SelectionMode to FullRowSelect in the designer. Making the current cell select its row keeps cell-based editing through CellEndEdit and avoids hand-selecting every cell in code. dgvCopy decides whether there is anything to copy from GetCellCount(DataGridViewElementStates.Selected). With whole rows selected, I doubt that per-cell state count is reliable. SelectedCells.Count covers both cell and row selection, so I'll use that and not depend on the selection mode.

The test helper Select currently clears the selection and marks cells or whole rows selected by hand, with column -1 meaning "the whole row". That hides the real behaviour. It should simply set CurrentCell, as a right-click does, and let the grid's selection mode expand it to the row. The callers that passed -1 then pass an ordinary column such as 1. The test should still pin down the same row contents after each menu action, for example row 4 becoming "1|INC|500|||" and row 1 becoming "0|End Section||||". Those results must now come from the grid selecting the row itself rather than from the helper.